Assigning the standard medium to access profiles via their allowed components produces duplicate (profile, medium) rows. A profile that allows several components in the same chunk gets the medium assigned once per matching component. A profile that already has the medium gets it inserted again. Each (profile, medium) pair should appear at most once in the assigned-media table, however many of the profile's components match and however often the operation runs. Duplicates bloat the table and can break later logic or constraints that expect unique assignments.

CreateStandardPhilosophyAllowedComponentsInsertCommand builds an INSERT ... SELECT. It joins the access profile table (filtered by @ownerTypeId) to the allowed-components table, then to the @componentIds table variable. For each resulting row it inserts the profile id with @mediumId. The doc comment already admits the problem: a profile that allows several of the chunk's components joins once per component, so the same row is selected repeatedly. Nothing checks whether the assignment already exists either. Running the command again, or a profile matching in more than one chunk, adds more copies.

I'll fix both issues inside the single statement. A DISTINCT on the selected profile id and medium id removes the fan-out within one chunk. A NOT EXISTS subquery against the assigned-media table, matching on access profile id and @mediumId, skips pairs that are already present. This also covers later chunks, assuming the chunks run one after another and each sees the earlier inserts. I prefer this to deduplicating in C# or deleting duplicates afterward: it stays one set-based statement per chunk and needs no extra round trips. The doc comment should say that rows are made distinct and existing assignments are skipped.

Tests should cover four cases. A profile allowing two components in one chunk gets exactly one assignment. A profile whose components fall into different chunks still ends up with one. A profile that already has the standard medium receives no new row. Profiles with a different owner type must still be excluded.